The per-mail analysis status names are confusing: "Completed" clashes with the batch-level and campaign-search "Completed", and "Rejected" reads like a refusal, not a usable result. Mail outcomes need distinct success and partial-success names so history saving keeps accepting the right mails.

Today `IsEligible` in `AnalysisHistoryRecorder` saves an outcome only when `Result` is non-null, its `Status` is `MailAnalysisStatus.Completed` or `Rejected`, and `MailData.RawFileSha256` is non-empty. The doc summary repeats those two names. Once the mail-level status is renamed, those comparisons no longer compile. The new names also need to line up with the meaning "a result exists and can be stored". I map them to `Success` and `PartialSuccess`. Rejected probably meant a partial success, but that needs confirming. I keep the null and empty-hash guards exactly as they are. I change nothing else, so the recorder's saving rules stay the same.

Other code that compares against the old mail-status values probably needs the same rename. The campaign coordinator should move to `CampaignCandidateSearchStatus.Completed`, so the search status can no longer be mistaken for the mail status. A test should check three things. Success and PartialSuccess outcomes that carry a hash get recorded. Outcomes with an empty hash do not. Failure statuses such as `FileNotFound`, `UnsupportedFormat` and `InputParseFailed` are never passed to the repository.